The grid toolbar actions (print preview, export to Excel, add calculated column) only work when triggered from the base window's own handlers. Those handlers fill in the button's target grid before calling the helpers. If a bar item is wired to the helpers from anywhere else and has no explicit target, the helper fails to find the grid. Print preview also crashes when there is no user or the user has no employee record. These actions should work from any bar item on a grid toolbar, and printing should still work without a logged-in employee.

Today, the extension methods that print a grid preview, export to Excel and add an unbound column all start by casting item.CommandTarget to a TableView, GridControl or PivotGridControl. If both casts come back null, they stop. The base window's click handlers work around this themselves. Before calling the helper, each one checks whether e.Item.CommandTarget is null and, if so, assigns e.Item.GetGridOfBar()?.View, or GetGridOfBar() itself for the unbound-column case. Any other caller has to repeat that code or the action does nothing. That is fragile. The knowledge of how to find the grid for a bar item belongs in the helper, not in every call site.

So I am moving the fallback into the helpers and deleting it from the base window handlers, so there is one source of truth. The target kind has to match what each helper casts to. The print and export paths expect a TableView (or a pivot), so they fall back to the grid's View. AddUnboundColumn casts to GridControl, so it falls back to the GridControl itself. I keep the existing "only if null" condition, so an explicitly set CommandTarget, such as a PivotGridControl, still wins. If GetGridOfBar returns null, the null-conditional keeps CommandTarget null and the existing "no grid" branch handles it as before. The assignment writes back to the item, same as the old handler code, so repeated clicks take the short path.

While in the print preview code I am fixing the header construction. It builds PrintReporteHeaderContent using user.Empleado.NombreApellido without checks. The window passes session.Usuario only when a session exists and null otherwise, so a missing session or a user without an Empleado throws. Both places that build the default header will fall back to an empty string, the same way Sucursal already does.

Tests should cover four things. Calling each helper on a bar item with a null CommandTarget inside a grid's toolbar should still hit the grid. An explicitly set target must not be overwritten. A bar item with no grid must follow the existing no-grid path. Print preview should open with a null user and with a user whose Empleado is null, showing an empty user field.